Each character panel in the tracker fills its HP and FP status labels with values from updateLabels. Those values are already text, yet every panel converts them to text again before putting them on the label. The extra conversion adds noise across dozens of near-identical blocks. It also suggests to readers that the status is some other type. It should be removed consistently in every character panel, with the labels showing exactly the same text and colours as now, so the repeated code is easier to read and keep uniform.

In each character panel, a handler calls updateLabels with that character's base and current HP, FP, Move and Dodge. It gets back a set of out values: the adjusted move and dodge, status texts for HP, FP and move, and colour names for each. It then sets hpStatusLabelNN and fpStatusLabelNN from the status values and their ForeColor from Color.FromName on the colour names. The status values are strings, the same kind as the colour names passed straight to Color.FromName. Calling ToString on them returns the same string, so it does nothing except add clutter and hint at a conversion that isn't happening.

I'll assign the status strings directly to Text. I won't introduce a helper to collapse the repeated blocks. That would be a larger refactor across many forms, and this cleanup is meant to stay behaviour-neutral and easy to review. The numeric values are a different case. The move, dodge and current HP values going into curMoveLabelNN, curDodgeLabelNN and curHPLabelNN need their ToString calls, so those lines stay as they are. The ForeColor lines also stay as they are.

There is one edge case. If a status string were ever null, ToString would throw a NullReferenceException. A direct assignment would instead probably leave the label empty, because WinForms normally treats a null Text as empty. updateLabels probably always sets every out parameter, but I still need to confirm it has no path that leaves a status null. Beyond that, the shown text is identical. The local names differ between files, for example hpLevel/fpLevel, hpStatus/fpStatus and hpStatusText/fpStatusText. So I'll search every form for ToString applied to these status variables, rather than for one name, so that no panel is left out.

A test should pin down that, for a given set of HP and FP inputs, each panel's HP and FP status labels show exactly the strings updateLabels returns, with the matching colours. Covering a healthy value and a reduced or negative value for each of HP and FP makes sure both the text and the colour path are still exercised after the edit.